In the energy-property edit commands, the action named undoAction actually applies the edited copy, and redoAction restores the original. The names and comments contradict what the code does, which invites someone to "fix" the order and break undo/redo. The names should describe their behaviour, and undo/redo must keep working exactly as it does now.

Right now, when the dialog returns a result, undoAction assigns dupLib (the edited copy) to modelEnt.HBModelProperties.Energy. redoAction assigns the captured modelEnergyProperties (the original). The two are handed to UndoRedoActions as (redoAction, undoAction). Then undoAction is invoked to apply the edits. The behaviour works, but only because the names are backwards and the constructor order is swapped to match. The comment here even says the undo event restores the original while naming the other action.

I'll rename rather than rewrite. The lambda that writes dupLib becomes redoAction, and the one that writes modelEnergyProperties becomes undoAction. They go into UndoRedoActions as (undoAction, redoAction), and redoAction is the one invoked. That keeps the same lambdas in the same argument positions, so the behaviour doesn't change. I probably should confirm that UndoRedoActions takes undo first. Swapping only the constructor order would silently invert undo and redo. The sibling commands follow the same pattern and need the same rename and comment fix. The ones calling ModelEntity.CurrentModel.Update need a check of that method's parameter order. A test should run the command, check Energy equals dupLib, undo back to the original, and redo to dupLib again.